The diagnostics component's update-to-parent path sends the current level with a "normal" fade that does not match the fade SetLevelAsync applies by default. Make it send the same default fade, so diagnostic level pushes behave like ordinary level sets.

OnUpdateToParent builds an address from Address.CentralUnit, Address.mFnc and Address.mNr. It awaits the level call with Level and FadeSpeed.Normal, and only then sets the bar label via mBar.SetLabel(Level, Level). The unqualified FadeSpeed.Normal probably resolves to a local or older enum. It is not the endpoint's fade type, and it is not what SetLevelAsync uses when no fade is given. The fix is to pass be.cyladex.g3.proto.endpoints.FadeSpeed.Fade1 explicitly. I fully qualify the name so it cannot bind to the other FadeSpeed. I also update the doc comment to say Fade1 is SetLevelAsync's default.

I could drop the argument and rely on the default. Naming it keeps the intent visible, and it keeps working if the call's overload shape changes. Other call sites that pass FadeSpeed.Normal probably need the same review. A test should assert that the outgoing request carries Fade1, and that the label is set only after the awaited call completes.